In the enum extension helpers IsFT and IsNonFT, the local variable holding the looked-up attribute is named with a single letter, `o`. That makes the code harder to read at a glance. Rename it to something descriptive so the intent is clear, and keep behaviour exactly as it is.

IsFT and IsNonFT are extension methods on Enum. Each gets the enum member's field through value.GetType().GetField(value.ToString()). It then calls Attribute.GetCustomAttribute to find an FTAttribute or a NonFTAttribute on that field, casts the result, and returns whether it is non-null. Both methods store the result in a variable called `o`. That name says nothing about what it holds, so a reader has to look back at the cast to know it is an attribute.

I'll rename it to `attribute` in both methods. That name matches the type and the thing being checked. It doesn't collide with the Attribute class, because C# is case-sensitive and the static call still resolves to the type. I'm not changing how the lookup is done, its null semantics, or the cast. For an enum value that isn't a declared member, GetField may return null, and the methods behave the same as before. The variable is local, so nothing else needs updating. Existing tests, if there are any, should still pass unchanged. At most, a test could confirm that flagged and unflagged members return true and false respectively.